Three methods in this GameSDK file read a comma-separated text file and use throwaway local names: str, strs and part. One method reads the IP address, one reads the version, and one rewrites the file with a new version in the first field. The names say nothing about the data they hold, which makes the methods harder to read and review. Give these locals meaningful names, and keep the behaviour exactly the same.

Each method checks File.Exists on the file, returns early if it is missing, reads the whole file with File.ReadAllText and splits it on ','. The IP getter returns element 1 and the version getter returns element 0. The setter rebuilds the text with the new version in place of field 0, joins the rest back with commas, and writes it out. I am only renaming: the raw text becomes content, the split array becomes fields, and the rebuilt text in the setter becomes newContent. The word "part" is misleading there, because it holds the whole new file text, not one piece of it. Index 0 for the version and index 1 for the IP are unchanged.

I could also switch the loop to string.Join or guard the index access. That would change behaviour in edge cases. A file with no comma would still throw on fields[1], and I am leaving that as it is. Every reference has to be renamed together, so a quick test should confirm that the getters and the setter still round-trip the same file content.